The native array helpers in Module1 are hard to read and review because the array and handle-slot types they work on have short names that say nothing: two-letter or three-letter type names stand for the int array, the array of int arrays, the object id array, the full sub-entity path array, the window handle array, and the Editor and DrawJig handle slots. The window-array insert helper has the same problem. Give these types and that helper descriptive names across the project so the memory layouts are self-explanatory. Keep the behaviour and layouts exactly as they are.

The helpers in this part of Module1 work on raw native arrays through pointer arithmetic. Each array has its buffer pointer at offset 0, its physical length at 4 and its logical length at 8. tdm allocates 16-byte elements and constructs each one with tdp. tdn releases each element with IntArrayRelease before it frees the buffer with ycx. tdc builds a temporary element, shifts the existing elements up with tde, assigns into the slot, bumps the logical length and releases the temporary. tha and thb do the same for 32-byte full sub-entity paths, and thb frees each path's object id array through psm. rkl frees the DrawJig handle at +8 and then destroys the entity. All of this is typed against names like uo, uq, gj, um, yf, avr and avn, and the window insert helper is called qzu.

Those names are the problem. The comments already explain the layouts, for example "arrays of 16-byte int arrays" and "an object id array header, then type, index and class", but the signatures do not. Reading tdc, nothing tells you that uq is a list of uo. In the reactor callbacks, nothing tells you that avn is the Editor's handle slot.

I will rename the types rather than add wrappers or aliases. A using alias would not reach across the partial class files cleanly and would leave two names for one thing. The new names are NativeIntArray, NativeSubIntArray, NativeObjectIdArray, FullSubentPathArray, WindowArray, DrawJigGcRoot and EditorGcRoot. I also rename qzu to WindowArrayInsertAt because its role is clear from its body. I am deliberately leaving tdf, tdc, tde, tdm, psl, psm and the other short helper names alone for now. Renaming every function at once would make this change far larger, and the type names already carry most of the meaning.

The main hazard is layout. Every stride here is a literal, such as i * 16 in tdn and tdc and i * 32 in thb, and tdc places a NativeIntArray directly on the stack as a temporary. The renamed struct declarations must keep exactly the same size and field layout as before. I have to check that the 16- and 32-byte assumptions still hold for the declarations after the rename.

The rename touches more than this file. EditorGcRoot appears in the input-context reactor callbacks that call EditorRootDeref at offset 8. NativeObjectIdArray appears in FullPathObjectIds and ObjectIdArrayCopy. NativeIntArray and NativeSubIntArray appear in IntArrayInit, IntArrayRelease, IntArrayAppend, IntArrayListAppend, IntArrayCopy, tde, tdg, tdh and tdi. Every caller of qzu needs updating, and so do the declarations of the types themselves and any remaining references, which I will find with a project-wide search. The compiler will catch any references I miss, since the old names will no longer exist.

A test should show that behaviour is unchanged. It should assert that the int array type is 16 bytes and the full sub-entity path is 32 bytes. It should check that inserting through tdc and WindowArrayInsertAt puts the element at the given index and shifts the later elements up by one. It should check that IntArrayAppend and IntArrayListAppend still return the new length minus one. A clean build with no leftover references to the old type names is the other thing to confirm.